When a paged KV cache append fails partway, physical blocks it allocated stay attached to the sequence's block table. The block table then holds more blocks than the token count justifies. Those blocks stay held and the next append sees a corrupted table. A failed append should leave the block table exactly as it was before the call.

The append loop writes chunks up to the end of the current block and allocates fresh blocks into logicalToPhysical as it goes. If a later chunk fails, appendErr is set, and the method returns an error without touching TokenCount. That part is correct. But any blocks pushed during this call stay in logicalToPhysical and stay allocated. So a retry or a later append starts from a table whose length no longer matches the stored tokens.

I will record the table length at entry. On the error path I walk back from the end down to that index, calling freeBlock on each entry and removing it. I go in reverse so RemoveAt stays cheap and the indices stay valid. Blocks that existed before the call are kept, including a partially filled one that this call wrote tokens into. Its data past TokenCount is unreachable, so I do not need to restore it. A test should force an append to fail after at least one new block is allocated, then check three things: the table length is back to its prior value, the freed blocks are available from the allocator again, and TokenCount is unchanged.